Opening the print preview for the logic scheme fails under Mono, because its preview dialog has no tool strip at the position the code assumes. Printing from the scheme editor should work on Mono too, still offering printer selection wherever the strip exists.

Right now, before showing printPreviewDialog, the code casts Controls[1] of the dialog to ToolStrip. It removes item 0 and inserts a button that opens the printer dialog, wired to SelectPrinterAfterPreview. That rests on the .NET layout, where the strip happens to be the second control. Mono's preview uses a ToolBar instead, so the cast throws and the preview never appears. Adding another fixed index or a platform check would stay just as fragile. I'd rather look the strip up by type with OfType<ToolStrip>().FirstOrDefault(), which works wherever the strip sits. When none is found, I skip the swap, and Mono's own print button stays.

The remove-then-insert behaviour is the same, so repeated calls still leave only one replacement button. I need to make sure System.Linq is imported in this file. A test should open the preview path on a dialog without a ToolStrip and check that it does not throw. On .NET it should check that item 0 of the strip is the replacement button.